The guild war report panel shows every report again each time it reloads, so entries pile up. Switching to a tab with no reports also leaves the previous tab's entries on screen. The panel should always show exactly the current reports for the selected tab.

Right now OnLoadUICompleteEvent resets the widget alpha and report state, then calls AppendAllGuildReport and the "my report" append. It never empties m_lstGuildReport or m_lstMyReport first. The old doc comment already says that a second load adds every report again. I'll clear both lists in the handler, just before the appends, so a rebuild always starts from nothing. That is simpler than trying to skip entries we already have. The battle report panel that fills m_queueAllBattleReport and related queues has the same problem, so those queues need clearing on update as well.

In UpdateUIReport, an empty or null list returns early, before ClearCell runs. The cells filled for the previous tab stay visible. Calling ClearCell inside that branch before returning hides them. A test should load the UI twice and check the counts don't double. It should also switch from a filled tab to an empty one and check that no cells stay visible.